Our view models and models that derive from ModelBase raise property-change notifications under a non-standard method name, while the wider .NET and MVVM convention uses a different, familiar one. Because of this the codebase reads inconsistently and newcomers have to learn a project-specific spelling. I want every setter in the dashboard editor, tile, report, variable and expression-field classes to use the conventional name. Bindings must keep firing exactly as they do today: the same property names, the same order, and the same side effects such as filter rebuilding and tile recolouring.

Every setter in this settings-bar view model, including Name, Caption, the report assignment, the output settings, ReportVariables, ValueSource, the SQL and Lua members, the database object, Connector, SelectedField, EditFilter and TileFieldFilter, calls RaisePropertyChanged with no argument. Those calls rely on the caller's member name being filled in automatically. Other classes on the same ModelBase hierarchy call the same method but pass explicit names, either through nameof or as string literals such as "DashboardTitle", "OutputSettings" and "TileModel". The whole family shares one notification helper whose name does not follow the usual OnPropertyChanged convention.

The aim is to rename only. I will call OnPropertyChanged everywhere RaisePropertyChanged is called now, and I will keep each call at the same place in its setter. The ordering matters in a few spots. In the report setter, the notification fires first and the filter view model is rebuilt afterwards, and the comment there says the rebuild reads Connector, SelectedDatabaseObject, EditFilter and ReportVariables at that point. In the database-object setter, the notification comes before the filter is repointed and the field list is emptied. The ReportVariables setter returns early on null and disposes the old instance before assigning, and it notifies only after that. In other files, ActualThreshold notifies and then calls UpdateTileColor, and TileLayoutControlViewModel skips both the notification and the reload when the title is equal. None of this logic should move.

I considered keeping RaisePropertyChanged as a thin alias so that call sites could move over gradually. I decided against it. It leaves two spellings in place indefinitely, and it hides any call site I miss. Changing every caller in one pass gives a single name, and if the old member no longer exists, the compiler lists any caller that was overlooked. I still need to check how ModelBase itself ends up exposing the method, and whether anything outside these view models, such as XAML helpers or reflection-based code, refers to the old name by string.

The edge case I care most about is the argument-less form used throughout this file. That form only works if the new method still takes an optional, caller-filled property name. If it did not, these setters would either fail to compile or raise a notification with an empty or null name, which WPF treats as "everything changed". I will confirm that the parameter carries the caller-member-name attribute. The explicit-name overload must also still accept plain strings, because several callers pass literals rather than nameof. One such literal is "TileModel" in a setter that assigns Model, and it should keep notifying under that same literal.

Apart from this file, the rename covers the tile view models, ReportViewModel, TileLayoutControlViewModel, NewExpressionFieldSettingsBarViewModel and the variable model. Further classes probably use the helper as well, so a project-wide search for the old name is part of the job. Where a setter raises two notifications in sequence, such as FieldName then Caption, or SelectedDatabaseObject then SelectedDatabaseObjectName, both calls move together and keep their order.

A test should subscribe to PropertyChanged on this settings-bar view model and set several properties. It should assert that each one raises exactly one event carrying the property's own name, which proves that the caller-name inference survived. A second check should set the report and the database object and confirm that the notification arrives before the field list is cleared. For an explicit-name class such as the variable model, setting FieldType should still raise "FieldType", and setting the name to its current value should still raise nothing.